The test helpers build enemies in several places, and each one spells out the same four components: Animation, AudioSource, NavMeshAgent and CapsuleCollider. The generic Enemy helper works only when the script type is known at compile time. Tests that hold the script as a runtime Type duplicate the construction inline. One shared definition of an enemy's parts and build is wanted, so that the copies cannot drift apart.

Today Host.Enemy<T> calls Add<T> with the four component types written out. EnemyTest.Spawn(Type, …) cannot use it because it only has a Type, so it builds the GameObject itself with the same list, positions it and calls Wire. SurvivalTest repeats the list twice more for its Walker and Gunner prefabs. I'll put the list in a public static array, EnemyParts, and add a non-generic Enemy(Type, name, position). It creates the GameObject with EnemyParts, adds the script, wires it and sets the position. Enemy<T> then becomes a cast over that. I'm choosing this over keeping Add<T> because Add is generic and can't take a runtime Type. Enemy<T> probably wired through Add before, but that needs a check so nothing is wired twice.

Once that exists, Spawn calls Enemy(type, type.Name, …). SurvivalTest passes EnemyParts to Prefab. For the walker it adds SurvivalEnemy separately and wires it instead of listing it among the types. Tests should confirm that a spawned enemy still has all four parts, its script wired, and the requested position.